A lookup method in the data layer reads a CurrencyID but stores and returns it in a local called `Factor`, which misleads anyone reading or changing the code. The variable should be named for what it holds, with behaviour left exactly as it is.

The method opens the connection when it is not inside a transaction and runs the command through a reader. It keeps converting `reader["CurrencyID"]` to an int in each loop pass, so the last row read wins. It closes the reader and returns that value, with 0 when no row comes back. The local is called `Factor`, which suggests an exchange rate rather than an ID. That is easy to misread next to currency code, where a rate factor is a real concept. The same tidy-up is happening elsewhere: a VAT query renames `strTemp` to `strVATCodeRate`.

I rename the local to `intCurrencyID`, which matches the project's prefix style (`strTemp`, `boolInTran`). I change it in its declaration, the assignment and the return. I leave alone the last-row-wins loop, the 0 default, the connection handling and the catch path. It is a local, so no callers change. The existing behaviour, returning the ID from the last row and 0 for no rows, should still be covered by tests.